In the SailPlay plugin's settings window, editing the authorization token or server does not reset the displayed connection-check status, so a stale "success" stays on screen. Also, a check only fails on 403, so 401, no response, and server errors are wrongly shown as success. The status should reflect reality.

Today the AuthorizationToken and Server setters write straight to the _access backing field when the value changes. That bypasses the Access property, so no change notification is raised, and the UI keeps showing the last result even though the credentials it was based on are gone. I'll assign through Access instead. That way the binding updates, and whatever else the setter does for a changed value runs as well. The StoreDepartmentId, StoreDepartmentKey, PinCode and Server setters of the other config model have the same problem, so they get the same fix.

In the connection check, only HttpStatusCode.Forbidden counts as Fail. Unauthorized, a zero status (probably meaning no response or a transport error), and any code of 500 or above should fail too. Anything else still counts as success. A test should edit each field and confirm that Access returns to None with a notification. It should also feed in 401, 0 and 503 responses and expect Fail, and feed in a 200 response and expect Success.